The taxpayer's OKTMO field has a name that mixes a Cyrillic letter in with the Latin ones. It looks right, but typing "OKTMO" or searching for it does not find it, which makes it easy to get wrong. The name should be spelled entirely in Latin letters, and every use should follow, with no change in behaviour.

The taxpayer class declares `public string OKTМO = "";`. The "М" in that name is Cyrillic, while O, K, T and the final O are Latin. The compiler treats it as a distinct identifier, so every reader has to reuse the exact mixed spelling. That includes the NDFL XML writers in `WriteSheet_Taxpayer`, `WriteTaxpayerInfo` and `Write_Taxpayer`, the import check that compares the stream's `Oktmo` with `ts.Tp.OKTМO`, the code that fills it with `rStream.Oktmo.CaseNullOrEmpty(rPerson.Oktmo)`, and the "oktmo" get/set switch. I am renaming the field itself to the all-Latin spelling rather than adding an alias, because a second field would let values split between two copies.

The rename has to reach every reference in one pass, or the build breaks. I must not touch the attribute name strings "ОКТМО". Those are fully Cyrillic XML names from the format and have to stay exactly as they are. The lowercase "oktmo" key is already Latin and also stays. I still need to check whether anything reaches this field by its member name through reflection or serialization. A test should confirm that exported XML still carries the same ОКТМО value, and that get/set through "oktmo" still works.